In the grid row read-back for AlmacenPerfil rows, the posted "PROMPT_189_" link value is stored in the variable for a different prompt, `imgprompt_63_Link`. So the row's prompt image for that field does not keep its posted link. Each row's prompt link should land in its own prompt variable.

While reading each posted row of grid 135, the code restores the Enabled state of `edtAlmacenPerfilNombre` and `edtAlmacenPerfilClave`. It then reads the cgi value "PROMPT_189_" plus the row index plus "Link". That value goes into `imgprompt_63_Link`, so the numeric suffix of the variable does not match the prompt the key refers to. Whatever later renders or uses prompt 189 probably reads `imgprompt_189_Link` and never sees the posted value. Meanwhile prompt 63's link gets overwritten with the wrong one. The same mismatch appears in several sibling forms (11 vs 14, 103 vs 8, 11 vs 107), and they need the same correction.

I'll fix it by assigning to the variable whose suffix matches the key. Changing the key to "PROMPT_63_" would make it disagree with what the page posts. I still need to check that `imgprompt_189_Link` is declared, and whether anything depended on `imgprompt_63_Link` being set here. A test should post a row with a distinct PROMPT_189 link and assert that it reaches prompt 189, not 63.